Several test comments in LevelTests still begin with "Job 13:", "Job 14:", "Job 15:" and "Job 16:". These numbers point to a work breakdown that means nothing to someone reading the tests today, and the same prefixes clutter comments across the other test classes. Each comment should describe only the behaviour its test checks, so the suite reads on its own terms.

In LevelTests, four comments above [Fact] methods open with a job number. LevelUiTitleHudPauseStoreAndMenu has "Job 13", ControlSchemeSwitchesBetweenJoystickAndDrawnPath has "Job 14", KeysMoveThePlayerWithRunClipAndFootsteps has "Job 15" and ItemButtonsSpendStockCountUseAndShowBars has "Job 16". Each sentence after the prefix already says what the test covers, such as the title page, HUD and pause flow, or items 1-5 spending stock. The numbering ties the comments to an outside plan that readers don't have. I'll drop the "Job N:" prefix and capitalize the first word that remains, keeping the rest of each sentence as it is.

I could rewrite or merge the descriptions, but that would mean reviewing content that is fine as it stands. Only the prefix is the problem. The same cleanup belongs in EndTests, MenuTests and StartupTests, including StartupTests' header line that says "Start-up jobs". Where a sentence starts with a type name, such as xmCECtrl, capitalizing it changes the identifier, which reads oddly. That is worth a second look. Only comments change, so no test behaviour moves and no new test is needed. Building and running the suite once is enough to confirm the edit touched nothing else.